The "no answer yet" state of a statement is spelled in several ways across the status-update and enriched-actualization code: AnswerState.NONE, NOT_DECLARED, Unknown, and a separate AnswerDomain.Empty. The summary screens, the completeness checks and the analytics can therefore disagree about what "unanswered" means. We want a single, consistent "not answered" value used everywhere.

In the summary view model, IsVisibleLookingForAJobStatement and IsVisibleInternshipPeriodStatement cast each statement to IStatusStatement and hide the row while Answer equals AnswerState.NONE. Related code checks NOT_DECLARED, resets to Unknown, or compares against AnswerDomain.Empty. These are names for the same idea, and scattering them makes it easy for one screen to treat a value as answered when another does not. I'm settling on AnswerState.NOT_ANSWERED as the one name and pointing every comparison at it. I'm not keeping the old names as aliases, because aliases would let the drift come back. Here the behaviour should stay the same: a row shows once the answer is YES or NO.

Once the old values are gone, the compiler should flag every remaining reference. The Contract using in this file probably becomes unused and can go. I still need to check serialization and mapping code, since a persisted or server-side value might depend on the old enum names. Tests should cover two things: each visibility property is false when the answer is NOT_ANSWERED and true for YES and NO, and the completeness check returns false while any mandatory statement is still NOT_ANSWERED.